The worker/team editing form in Kierownictwo.Pracownicy no longer builds against the current entity layer in adBazaProdukcja. It uses old member names for the worker-kind and time-tracking enums, calls the entity load methods the old way, and imports namespaces the file does not need. The sibling worker forms are being brought in line at the same time. The form should compile again and behave as before: create workers or teams, load either kind for editing, show the current workstation, and preselect the stored time-tracking mode. Without this the Produkcja interface cannot be built.

This form builds a new record with Rodzaj chosen from the _zespol flag. When it opens an existing record, it loads it through Pracownik.Wczytaj and passes f.pracownik by ref. It returns DialogResult.Abort with an error message if the read fails. It derives f.zespol from the stored Rodzaj. In UzupelnijPola it shows the current workstation only when Stanowisko.Wczytaj_WgIdPracownika succeeds and returns exactly one entry. It also fills f_rodzajEwidencji with two RodzajEwidencjiCzasu values and selects index 0 or 1 to match the stored mode. Every one of these spots uses names that the entity layer probably no longer offers: RodzajPracownika.Zespol and .Pracownik, RodzajEwidencjiCzasu.Pracownicza and .zRCP, and ref parameters on the Wczytaj methods.

The other worker forms show what the current names are. They use RodzajEwidencjiCzasu.Harmonogram and .Kadry, RodzajPracownika.Normalny, and out on both Pracownik.Wczytaj and Stanowisko.Wczytaj_WgIdPracownika. I follow that here. Zespol becomes ZespolWspoldzielony and Pracownik becomes Normalny. For tracking mode, the first entry becomes Harmonogram, which is schedule-based. The second becomes Kadry, which is HR-record based; I map the old zRCP there, just as the other forms map BazaKadr and EwidencjaKadrowa to Kadry. I could add compatibility aliases in the entity layer instead. But every other caller is moving to the new names, and two names for one value would invite drift, so I rename at the call sites.

Switching from ref to out is mostly mechanical, but I need to check two points. Passing out on f.pracownik only works if pracownik is a field and not a property, which I should confirm. The semantics also change: with out, whatever st held before the call no longer matters, and on failure the method probably leaves it null or empty. Both call sites in this file already guard against that. The load returns Abort before f.pracownik is read. The workstation check uses &&, so st.Count() and st[0] are never reached after a failed read. None of the conditions changes: a failed read, zero positions or several positions all still show "(brak stanowiska)".

The order of items in the combo matters. The selection code relies on index 0 being the schedule entry and index 1 the HR entry, and index 0 is preselected so there is always a valid selection even when the stored mode matches neither. I keep that order exactly. Because the items are enum values, saving probably reads the selected value directly, so the renamed members should round-trip. I still need to check the save path to be sure.

I also drop the imports of MontazystaGT.Zebra, MontazystaGT.ObslugaPortow, Produkcja.DowolnyProgram, Produkcja.Interfejs.Produkt, adBazaProdukcja.API, adMontazystaGT.Logi and adMontazystaGT.Maszyna. As far as I can tell nothing in this file uses them. The build will confirm that, since a wrongly removed import shows up as an unresolved name. The remaining adKontrolki, DevExpress and adBazaProdukcja imports stay as they are.

A test should cover several things. A new record gets ZespolWspoldzielony when opened in team mode and Normalny otherwise. Loading a stored team sets zespol to true. A failed load returns Abort without showing the dialog. The workstation field shows the single position for exactly one linked station and the placeholder for zero or several. A stored Harmonogram record selects index 0 and a Kadry record selects index 1, and a save followed by a reload keeps the same mode.